Scanning a QR code whose embedded project listing contains no zones should not crash the app. The user should still get the "是否获取工程" prompt, and cancelling it should bring them back to the share-project page. Empty or partial shares are realistic and must be handled.

The QR code carries a /listDetail reply that is gzipped and then base64 encoded. The existing scan tests cover payloads that do hold zones, such as the one that waits for "扫码台区". When the decoded reply's data array is empty, the scan path probably assumes at least one zone, for example by taking the first element or building a title from it. That would surface as "(crash)" in the shown output. I want the empty case to go through the same confirmation prompt instead of a special early exit. That keeps the flow uniform and leaves the decision with the user.

The test builds the payload inline from "{'data':[]}" so the edge is explicit. It taps "扫一扫" through PagesTests.TapLater and runs the scan. It asserts three things: "是否获取工程" appears, nothing shown contains "(crash)", and answering 取消 lands on "[分享工程]". The scan handling still needs a look to find where the empty list breaks it.